The service contracts and their callers name methods inconsistently. Some use camelCase, such as getAttributesForPointInitial, getAttributeByEventFrame and getDataTableAttribute. GetParametersforSearchEvents has a lowercase "for". orderByDescription actually orders attributes by a configured list of names, not by description. The names should follow PascalCase and describe what the methods really do, so the code reads clearly and consistently.

The attribute and event-frame service interfaces mix naming styles. Several public members start lowercase (getAttributesForPointInitial, getAttributesPointInitial, getDataTableAttribute, getAttributeByEventFrame), and GetParametersforSearchEvents breaks its casing partway through. orderByDescription is the most misleading of them. Its comment says attributes named in listNameAttributes come first, in that order, matched without case, and the rest keep their incoming order. Nothing is sorted by description and nothing runs descending, so I'm renaming it OrderByNameList. The other names only get their casing fixed. The behaviour stays exactly as it is.

Because these are interface members, the interfaces, their implementations and every caller must change together: the event-frame service, the attribute service, and this controller's two calls to GetAttributesForPointInitial plus its call to GetParametersForSearchEvents. Other callers, such as views, tests or reflection-based lookups, probably exist and still need a search. A successful build is the main check. Beyond that, a test should pin down that OrderByNameList keeps its current ordering and that the JSON returned by these endpoints is unchanged.